Generic search screens need each warehouse record to give them a key and a text to display. Today Merlin_INV_Bodegas, like the other searchable models, has no common way to provide these. It should offer them directly so the same search code can handle warehouses without knowing the model.

Merlin_INV_Bodegas derives from BaseModel only. A generic search has no typed way to ask a warehouse which value identifies it and which text to show. The warehouse search in 041, BusquedaBodega, names IntIdBodega as its KeyField and StrNombreBodega as its SearchField. I'm implementing ISearchable from EvvaRex.Common.Interfaces so Key returns IntIdBodega and DisplayField returns StrNombreBodega. That matches the other models getting the same treatment: Sectores, Monedas, Modulos, Tags and the rest. A generic search can then work against the interface and skip field names passed as strings or reflection.

The setters are empty on purpose. Key and DisplayField only read from the real fields, so assigning to them must never change the record. Key is object, so IntIdBodega gets boxed. Whoever compares keys should use Equals, not reference equality. I still need to check whether SQLite-net or the serializer would pick up these two public read/write properties as columns. If so, they need the same Ignore handling as the navigation properties. A test should check that Key and DisplayField track IntIdBodega and StrNombreBodega, and that setting them changes nothing.